The item tests cover stat relics and the gold-on-kill-streak relic, but nothing checks the relic that ignores hurt while a spell is cast. I want a test showing that removing that relic mid-cast also removes the ward, so no stale protection lingers.

The test already adds stat relics and asserts armor and crit values, then moves on to the gold-on-kill-streak behaviour relic. IgnoreHurtDuringCast has no coverage. The risky case is a removal while the effect is active: the relic probably sets health.IgnoreHurtState when the cast state is entered, and if removing it from the inventory does not clear that flag, the player stays immune until something else resets it. Whether RemoveItem's cleanup actually clears the flag is what needs checking.

I put the new scenario in the same test, between the stat checks and the kill-streak block, and drive it through real input rather than setting state by hand. I add the relic, assign ShootFireball to slot 2, aim, and press Mouse1. Then I assert that the fsm is in the fireball state and that IgnoreHurtState is true. After RemoveItem succeeds, I assert it is false. Checking the state before removal matters, because without it a pass on the last assertion could just mean the ward never applied at all.